In the compliance template maintenance screen, initialising the mapped values can throw when the vessel type or vessel management office lists never loaded. This happens, for example, after an empty or failed fetch. Separately, when a template has no vessel type or office associations, items keep whatever selection they had from an earlier template instead of being cleared. The mapping should tolerate missing lists and always reflect the current template's associations, so switching templates or retrying a load does not crash or show stale ticks.

InitialiseMappedValues currently does one of two things per list. If IsVTYAll (or IsVMOAll) is set, it marks every item selected. Otherwise it only touches the items when AutoAssociation exists and its VtyIds (or VmoIds) collection is non-null and has entries. Both branches call ToList() on VesselTypes and VesselManOffTypes directly. The comment in the fetch code says an empty or failed response leaves VesselTypes null so the next Refresh retries, and that InitialiseMappedValues would then throw on the null list. That is the crash. The second problem is the guard on the else-if. When the template has no association ids, nothing happens, so selections carried over from a previous template stay checked.

I'll null-conditionally skip the list when it is null rather than initialising an empty collection. Leaving it null is what lets the next Refresh try the fetch again, so filling it in would break the retry. The else-if becomes a plain else. Each item's IsSelected is then computed as "AutoAssociation?.VtyIds is non-null and contains the identifier", so a missing or empty association clears everything. The VMO list gets the same treatment, and I'll update the fetch comment to say the null list is now skipped.

A test should cover four cases. With VesselTypes null and IsVTYAll either true or false, initialisation must not throw. With a loaded list and a template whose AutoAssociation is null or has empty ids, every item must end up deselected even if it was selected before. With ids present, only the matching identifiers are selected.